If the books indexation service is disposed while an indexation run is still in progress, the run cannot end cleanly. It tries to publish its final state changes to an event subject that has already been disposed. The cancellation token source of each finished run is also left undisposed. Disposing mid-run should let the run end normally.

The State setter always calls ServiceEventsSubject.OnNext with the new state. At the end of a run, the finish path sets State to finished, clears TokenSource and then sets State to idle. If Dispose has already disposed the subject, those OnNext calls probably throw ObjectDisposedException. The run then never reaches idle, and IsServiceRunning may stay true. I want the setter to still record _state but skip publishing once the subject IsDisposed. After Dispose nobody can subscribe, so dropping the event loses nothing. I prefer this to catching the exception or holding Dispose until the run ends, because it is the smallest guard and it keeps Dispose from blocking.

In the same finish path, TokenSource is set to null without ever being disposed. I keep a local reference, clear the field and then dispose the source. Clearing the field before idle still allows a new Start from the idle event. A test should start the service, dispose it at once and check that IsServiceRunning becomes false within a bounded wait.